The host that plays the game from typed commands offers no way to fill in a text field. Scenes that ask for a name, such as the name entry after a battle, cannot be driven from a script or a test. I'd like a command that puts given text into a named input field. It would also help if the state printout listed the GUI buttons currently on offer, so a script can see what it is able to press.

Host.Command reads a verb and its argument. Today it knows tap, click, gui, wait, show and quit. The first three press things. None of them writes into an InputField, so any flow that waits on typed text stalls. I am adding a "type" verb. Its argument is split at the first space: the part before is the object name and the rest is the text. I append a space before splitting so that a bare name still yields two parts, and I trim the text. The verb walks EngineHost.AllObjects() and takes the first object that matches the name, is activeInHierarchy and carries an InputField. It sets that field's text and reports done. If no such object exists, done stays false, the same way a click that misses reports false. I skip objects that are inactive or have no field, so a hidden field or a stray object that shares the name is not written to.

Show() already prints the sounds. When EngineHost.guiButtons is non-empty, it will also print a "gui:" line, which makes the buttons the gui verb can hit visible. The header comment needs the new verb. A test should type a name into the entry field, check that it lands, and check that a wrong name leaves done false.